After a shot, the ball never gets its aim panel back, even once it has come to rest. A shot also lifts the ball, because the launch impulse gives it an upward push. In addition, the R key only restarts from inside the physics step. A shot should stay flat along the table. Once the ball stops, the aim panel should come back so the next shot can be taken. The console host should also drive the per-frame update, the way the engine would.

Today the host runs one command and then sends only FixedUpdate, so anything that belongs in a per-frame Update never runs. The controller shows the shoot panel only while ShootingTime is true. Nothing sets it from the ball's motion, so after a shot the panel stays hidden. The impulse also takes transform.position.y as its vertical part, which is why a 2-unit aim comes out as (2.00, 0.50, 0.00). I plan to compute ShootingTime from a zero velocity magnitude, flatten the impulse's y to 0, and move the R restart into a real Update.

On the host side, I send Update after FixedUpdate on every command. I also add a "rest" command that zeroes the Rigidbody velocity, so a test can stop the ball without simulating friction. Exact zero is a strict test for "stopped", but the host sets it exactly.

Tests should check the flat velocity, including after a wall bounce, and that the panel reappears after "rest". A shot with no aim now leaves the ball still, so the target test has to aim first.